The `MajorVersion` enum has several ways to spell a release: numeric forms like Version84 and V89, partial-date forms like November2019 and Nov2011, and `Unknown`. It is hard to read and easy to get wrong. We want every release identified by one consistent, Epic-prefixed release name, with a single "none" value. The authentication-related version thresholds in this shell deployment constants class should use those names and keep their meaning.

This constants class holds the minimum major versions for standalone login, external-only login, OAuth2, login access settings, the Kuiper variant of login access settings, and the perimeter server. It uses numeric enum members such as Version84, Version97 and Version108. The enum is being moved to release-named members like Epic2018, EpicMay2021 and EpicFebruary2024, and the older spellings are probably going away. So every constant here has to point at the new member for the same release. Adding aliases would leave the duplicate naming in place, which is the thing we want to get rid of. I map each number to its release name and keep the thresholds themselves unchanged: 84 to Epic2018, 97 to EpicMay2021, 101 to EpicFebruary2022, 102 to EpicMay2022, and 108 to EpicFebruary2024. MinimumExternalOnlyVersion and the Kuiper setting both stay on the same release. LoginAccessSettingsUpdateNames does not change.

The risk is getting a mapping wrong by one release. That would quietly move a feature gate. The ordering also matters: IsGreaterThanOrEqualTo comparisons depend on the new members sorting in release order. Other files make the same renames, and they also replace Unknown with None, so any comparison against Unknown elsewhere needs a look. A test should check that each constant still gates the same release, for example that EpicMay2021 passes the OAuth2 check and the release just before it fails.